Several loop and local variable names in the option manager are misleading. Listeners are iterated as `controlled`, and option setters as `os2` right beside the option set `os`. They should read as what they hold, so the code can be followed without having to decode names. Behaviour must stay exactly the same.

In the listener notification, OptionManager copies `m_listeners[option]` into a fresh list and calls OnOptionChange on each entry. The loop variable is `controlled`, which suggests something being controlled rather than a listener. While building `m_allOptionSetsByName` and `m_allOptions`, the inner loop over `os.m_setters` names each OptionSetter `os2`. That reads like a second option set and sits right next to `os`, which really is one. I want `listener` and `setter`, so each name matches its declared type.

This is purely a rename inside local scopes. Nothing outside the loops refers to these names, so no callers change. The same renaming pass probably touches the OptionSetter constructor parameter and similar loop names elsewhere, but those changes are separate from this file. There is no new behaviour to test. I only need the existing option-change and option-collection behaviour to stay as it is, with the copy-before-iterate pattern and the null check on Relevant() left untouched.